The bearing piece type is named inconsistently across the code. The validation kernel tests for one-part and two-part bearings. Other places treat a piece type of "None" as meaning a one-piece bearing: the selection-bearing validation and the height-offset handling for graphic elements. Because of this, it is hard to tell whether checks for continuous bearings, height-offset hints, and HT/TA spacing and overlap rules fire for the right bearings. All code should use one clear pair of meanings: a one-piece bearing and a bearing made of several pieces. Every existing check should keep applying to the same kind of bearing as before.

Today the validating kernel branches on `BearingPieceType.OnePart` and `BearingPieceType.TwoParts`. For Case1 and Case3 to Case5, a one-part bearing is checked for a custom height offset parallel to X, and for Case3-type bearings also parallel to Y. Any other piece type falls through to the per-part check on `XBearingParts`. The HT support-area overlap, the HT outer-spacing limit, the TA overlap and the TA outer-spacing limit each run only when a `HitBearingBase` is present and its `Piece` equals `TwoParts`. Otherwise `msgE` stays Nothing.

Other code expresses the same idea with different names. `SelectionBearingValidation` and `HIT2GraphicElement` compare `Piece` with `BearingPieceType.None` where they mean a single continuous bearing. So "None", "OnePart" and "TwoParts" describe one concept across the project, and a reader cannot tell whether None is a third state or just another name for one-piece. I am moving the whole project to two names, `OnePiece` and `Multipiece`. This kernel has to follow: every `OnePart` becomes `OnePiece`, and every `TwoParts` becomes `Multipiece`. The enum declaration itself also needs a look, so that the old members are really gone and nothing else still refers to them.

The code suggests another route: keep the old members as aliases of the new values. That would compile without touching these call sites. But it keeps the ambiguity I am trying to remove. So I am renaming at each comparison and leaving the branching logic alone. The `If`/`Else` structure, the case strings, the HT/TA switches and the message texts, including the 2.3 and 2.45 limits, all stay as they are.

The part I care most about is that behaviour stays the same for the bearings that exist today. The two-part checks now key on `Multipiece`. If that value only ever stands where `TwoParts` used to, nothing changes. If the new enum lets a bearing have more than two pieces, those bearings will also get the HT and TA spacing and overlap checks. That is probably intended, but it is worth confirming. On the height-offset side, the `Else` branch already covers anything that is not one-piece, so a multipiece bearing keeps going through the per-part `HeightOffsetType.Custom` scan. A null `GetComponent` result still skips every check, because the `IsNot Nothing` guards are unchanged. The comments still speak of "two-part" bearings. I will probably leave them or touch them lightly, since the logic is the same.

Anything persisted or mapped by the old member names also needs a look: saved projects, database fields, and UI bindings that might hold None, OnePart or TwoParts. If values are stored as integers, the mapping between old and new members must line up. Otherwise an old file could flip a bearing between one-piece and multipiece, and with it which validations run.

Tests should cover both sides. A one-piece bearing with a custom X offset should raise the hint in Case1 and Case3. A one-piece Case3 bearing with only a custom Y offset should also raise it. A multipiece bearing should raise the hint only when one of its parts has a custom offset. The HT and TA overlap and spacing messages should appear for a multipiece bearing with the relevant elements switched on. They should be absent for a one-piece bearing, and for Case1_1, Case1_2 and Case5.